The cube field has several edge-case bugs. The first cell of the visible area is reported as not visible. The empty-cell distance scan misjudges the row at the last column, so it can cross into the next row or stop early. And when a starting bomb booster (color, radius or star) gets no valid field index, setup only logs a warning and keeps going round its retry loop. These need to behave correctly.

The visibility check computes pos as the field count minus 12 times visibleRows, which marks the start of the last visibleRows rows. It then tests index > pos, so the cube at pos itself counts as hidden. It should be >= pos. In the distance scan, the row test takes (startIndex + distance + 1) / 12. That is integer division, so the Floor does nothing, and the +1 puts the rightmost cell of each row into the next row. The scan can then stop one cell short or run past the row edge. I'll drop the +1 and divide by 12f, so the row is simply the index over the width of 12, the same as currentRow is meant to be.

In SetFirstBoosters, each bomb placement sits in a do/while on rowsBeforeBoomb > 7. When no index is found, the else branch only logs and carries on. If indexOnField is negative, nothing useful can follow, and the loop probably just repeats. A break there, in all three loops, ends the retry. I still need to check how rowsBeforeBoomb changes on that path. Tests should cover an index exactly at pos counting as visible, a scan starting at a column-11 cell staying within its row, and booster setup finishing when no index can be found.